In the XSLT handling code, the DOM document that holds the embedded style sheet is stored in a variable named `temp`, which says nothing about its role. It should get a descriptive name, so readers can follow the transform setup without tracing where the value goes. Behavior must stay the same.

When `innerXSLnode` is present, the code builds a `FreeThreadedDOMDocumentClass` with validation, async loading and external resolution turned off. It loads `innerXSLnode.xml` into that document and removes the `XsltNode` host element from its parent. It then sets the document as `templates.stylesheet` and creates a processor from it. The only issue is that this document is called `temp`. The name hides that it is the style sheet source, and it is easy to confuse with other short-lived values nearby. Calling it `styleSheetDocument` fits what it holds and the `stylesheet` property it feeds.

This is a local rename and nothing else. Every use sits inside the same `if` block: the three property sets, the `loadXML` call and the `stylesheet` assignment. No other code can depend on the name. The order of operations, including removing `XsltNode` before the transform, does not change. I am tidying similar vague locals in other files in the same spirit. No new test is needed, because existing transform tests should pass unchanged and compiling confirms every reference was updated.